The UI test suite has two kinds of duplicated and hand-rolled setup that should go. Two dialog handlers that fill in frmSelGrupoItemCrit each carry their own recursive lambda to check every node of treeEstrutura. In addition, one Fiscalizacoes test opens its second inspection by calling the Expediente and inspection web services directly. It copies by hand the fields that frmAberturaNaoProgComExpediente would send, so the test never exercises that form path. I want the tree-checking logic in one shared place. I also want that test to open the inspection from the expedient through the real forms, so it stays faithful to what users do.

Right now, each of the two frmSelGrupoItemCrit handlers, one in the Dados module and one in Fiscalizacoes, clicks btnLocalizar. It then declares an Action(Of TreeNodeCollection) named marca that recursively sets Checked on every node and its children, runs it on treeEstrutura, and clicks btnOK. The lambda has to be declared as Nothing first and assigned afterwards so it can call itself. It is the same recursive pattern both times, eight lines in Dados and nine in Fiscalizacoes, where a tree variable is declared first. Separately, the test that reads the origin's apontamento builds an ExpedienteRNImplClient by hand and looks up the expedient by codAnoSeq. It then calls incluiFiscalizacaoCoordenador with a fiscalizacaoED whose tipo 2, equipe 1, tpCreden 5 and CRVA client are hard-coded, and whose expediente links are copied from the looked-up expedient.

The cause is that helpers which should be shared were never factored out. A recursive walk of a TreeView is a general utility. So I'd rather have a Nos(tree) that returns every node flattened, and let each caller decide what to do with them. Here that means ForEach setting Checked = True. A flattening helper is more reusable than a "check all" helper. Other tests can filter or assert on the node list too.

For the inspection, the web-service shortcut is fragile. If the form later sends different fields, the test silently diverges. I'll use a helper, AbreComExpediente(g, sExp), that drives the opening screens with the expedient number and returns the created inspection, which has nroIntFiscalizacao. The test already has g in scope, probably the form or session context the helper needs. This helper may not exist yet, or may need adapting from code elsewhere in the project, so that needs checking. Its return type must expose nroIntFiscalizacao.

Edge cases: Nos must include nested nodes at every depth, not just the roots, or the "take all of it" behaviour changes. If it returns a List, ForEach works directly. If it returns IEnumerable, it needs to be materialised. Setting Checked while iterating a snapshot is fine, since it doesn't mutate the collection. Checking a parent in a TreeView may trigger AfterCheck handlers in the form that toggle children. Setting everything to True keeps the end state the same either way. For AbreComExpediente, the expedient created by NovoExpediente must be visible to the form's search by the time it runs, as it was for the direct pesquisaExpedienteDistribuidos call.

A test should pin down that, after the helper runs, every node of treeEstrutura at all levels is checked. It should also pin down that the inspection opened via the forms carries the expedient's origin link. The existing assertion that the origin's apontamento text (sTexto) is shown is exactly that check, so it stays as the guard.